When the server grants offline rights to a book the app has stored as online-only, the book keeps its OnlineOnly state after a subscription refresh. The user never gets the option to download it. After a refresh, such a book should show as not downloaded, so it can be downloaded like any other offline-capable book.

The subscription merge in the book service keeps the stored BookState only when the incoming record has DownloadForOffline set, and otherwise resets the state to OnlineOnly. So withdrawal is handled, but granting is not. A book already stored as OnlineOnly stays OnlineOnly even when the server now allows offline reading. The fix belongs in that same expression: if the new record allows offline and the stored state is OnlineOnly, the state becomes NotDownloaded. Any other state, such as Downloaded or NotDownloaded, is kept as it is now. I'll also extend the comment so it describes both directions.

In the existing test that adds a book through GetSubscriptions, I'll extend the check. Using a RealmService<BookRealmModel>, I set the stored book's DownloadForOffline and BookState to false and OnlineOnly. Then I run GetSubscriptions through the resolved IBookService on the UI thread. Finally I assert that the stored book now reads DownloadForOffline true and BookState NotDownloaded. That needs imports for the services interface namespace and the Android platform namespace, which probably provides Host.RunOnUi.